The document's saved filter settings are not fully applied when a report page or visual is rendered. Only visual-level filters reflect the settings, while report-level and page-level filters still come from the base report. Dashboards being rendered also end up sharing the original object instead of an independent copy. All three filter levels should honour the saved settings, and each dashboard should render from its own copy.

In the render path I already compute mergedVisualFilters, mergedPageFilters and mergedReportFilters by calling FilePropertiesHelper.MergeFilters with FilterSettingsDictionary. The JavaScript call to setReportPageVisualFilters uses only the visual merge, though. The report and page arguments are still baseReportFilters and baseReportPageFilters, so the other two merges are computed and then never used. The fix is to pass the merged strings in the same positions. I keep the argument shapes as they are: the report filters go in as a plain quoted string, and the other two are wrapped in JSON.parse. Both pass through JsStringEncode. No other shape works, because the JS side expects that signature.

When collecting renderable dashboards, the code clones curDashItem, then overwrites item with curDashItem itself. The clone is discarded, and the RenderSettings clone is assigned back onto the original. Removing that reassignment lets the clone carry its own RenderSettings. A test should check that a document setting changes the report-level and page-level filters sent to the page. It should also check that a null setting in the dictionary merges nothing.